Components with a surface input are not properly covered by the Grasshopper component tests: the test's table of sample input values per parameter type has no surface entry. Add a small valid surface sample so these components can be exercised like the others.

The test builds a dictionary mapping Grasshopper parameter types such as Param_Plane, Param_Mesh, Param_Curve and Param_Interval to sample JSON values. It then walks every GH_Component proxy from Gh.Loader.Proxies to produce a JObject per component. Param_Surface is missing from that dictionary, so a component whose input is a surface probably gets no usable value, and it either goes untested or fails for want of input. The fix is to add Param_Surface with a minimal valid surface: a two-by-two grid of corner points on the unit square in the z=0 plane, written in the same nested-array JSON style as the box and polyline entries.

This works only if the other side that turns these JObjects into Rhino geometry understands a "surface" key holding a grid of point rows. That converter change probably happens elsewhere and I still need to check it. A test should confirm that a component with a surface input is given this value and that it becomes a real surface, with no missing-input error.